Small cleanup in the product lookup and quantity entry code. A BindingSource is built and filled from the query result but never used, which is misleading to readers. The Enter check in the quantity KeyPress handler compares against a bare numeric character code, which is hard to read. Behaviour must not change.

After the data adapter fills dt, the lookup creates a BindingSource and sets its DataSource to dt. The local is never read afterward: the code goes straight to dt.Rows.Count to get numrows. I'll delete those two lines rather than wire the BindingSource into a grid, because nothing here binds to it and the row count already comes straight from dt. I still need to search the rest of the method for any later reference to bindingsource before deleting it, though I expect none.

In Cantidades_KeyPress the handler compares e.KeyChar to (char)13. I'll write it as the '\r' literal, which is the same character, so Enter is still marked Handled and ValidarKey still runs. The summary comment mentions "character 13", so I'll reword it to just say Enter. No test changes are needed. A quick manual check should confirm that pressing Enter in the quantity box still validates and does not beep.